The projected BluetoothLEAdvertisementDataSection class is incomplete. Its members read the native pointer through a wrapped object reference and a lazily built default interface, but the class does not declare these. It also has no way to wrap a native instance during marshaling, no inequality operator to match equality, and no path to the WinRT factory that creates a section from a data type and a buffer. The class should build, marshal like its sibling Bluetooth advertisement classes, and let callers create a data section from a byte type and an IBuffer.

Today the class is a sealed projection that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr property reads _inner when that is set and otherwise falls back to the native object exposed through IWinRTObject. Nothing in the class's opening declares _inner, though. The default-interface plumbing the rest of the class probably uses is also missing: a lazy IBluetoothLEAdvertisementDataSection built by CastToDefault. So the class probably does not compile as it stands, and marshaling has no internal constructor to call when a native data section arrives.

I'll give it the same shape the sibling classes need. It gets a nullable _inner and a readonly _defaultLazy. It gets an internal constructor that takes an IObjectReference, calls As with the IID of the default interface's helper type, and sets the lazy to CastToDefault. I'm fairly sure CastToDefault already exists in this partial class, but I still need to confirm that. BluetoothLEManufacturerData uses MakeDefaultInterface for the same role, so I shouldn't copy its name across. Equality probably exists already, so operator != is just its negation. IsOverridableInterface returns false because a sealed class has nothing overridable, and query-interface handling probably consults it.

For creation I'll add a nested factory wrapper instead of going through a generic activation helper. It holds an object reference obtained from ActivationFactory for this class, cast to the factory interface's IID. Its Create calls vtable slot 6 directly through an unmanaged stdcall function pointer that takes the this pointer, a byte, the marshaled IBuffer pointer and an out pointer. The argument types match the WinRT signature exactly, which avoids reflection-based invocation. The IBuffer is marshaled with MarshalInterface.FromManaged and released in a finally block with DisposeAbi, so a failing HRESULT cannot leak the reference. The raw result pointer goes back to the caller, which probably wraps it in the public constructor; I need to check that constructor's call site.

A few edge cases need care. Instance is cached with a null-coalescing assignment. If the activation factory lookup throws while the field initializer runs, nothing is stored and the next call tries again, and the doc comment says this. A null buffer should go through FromManaged and DisposeAbi with a default pointer; that is probably fine, but it is worth a check. Concurrent first calls may each create a wrapper, which is harmless. The other advertisement classes need the same additions with their own factory signatures, such as the extra offset in BytePattern and the ushort companyId in ManufacturerData.

Tests should check four things. Creating a section with a given data type and buffer returns those same values from its properties. Wrapping a native section through marshaling gives a working object. The != operator always returns the opposite of ==, including when one or both operands are null. A failing HRESULT from Create surfaces as an exception without leaking the buffer reference.